When speaker names are changed, the transcript is rewritten with a title taken from the first line of the existing transcript.md, or from the folder name. That can disagree with the meeting's title stored in session.json, so titles drift between views. Rewrites should always use the meeting's real title.

Today the private RewriteAsync in SpeakerFile reads the first line of transcript.md. If that line starts with "# ", it uses the rest of the line as the title; otherwise it falls back to the folder name. The coordinator and the session list work differently: they take info.Title from session.json and fall back to the folder name only when it is blank. So a meeting renamed in session.json keeps its old heading after a speaker rename. A hand-edited or missing markdown file also gives a title no other view shows. The same title rule is copied in three places, and RewriteAsync follows a different one, which is how the titles drifted apart.

I'll put the rule in one place, a SessionInventory.TitleOf(directory, info), and have RewriteAsync, both ProcessingCoordinator call sites and the list item all use it. RewriteAsync then reads session.json through ReadInfo instead of parsing the markdown, and it becomes a plain expression that returns the WriteAsync task. A test should check two cases. First, after a speaker rename the transcript heading equals session.json's title even when transcript.md says otherwise. Second, with a blank or whitespace title, the folder name is used.